Several layer readers are cluttered with casts the compiler does not need: boxing casts to object in format argument arrays, and a doubled widening cast in the data-size check. They make the code harder to read and review. I want them removed so the code is easier to follow, with no change in behaviour, overflow handling or the file-info text users see.

In this reader the header check computes dataEnd as 256 plus width times height times the bytes per sample (2 when SampleFormat is 2, otherwise 4). Both FBitWidth and FBitHeight are cast to long before they are multiplied. Only one of those casts does any work. C# promotes the other operand, so FBitWidth * (long)FBitHeight is already a long multiply. Because multiplication binds tighter than addition and runs left to right, the whole product stays in long before it is compared with int.MaxValue and fileStream.Size. I keep the cast on FBitHeight on purpose. If I dropped both casts, the width-times-height step would run in int and could wrap for large rasters, and the size check would then pass or fail for the wrong reason. The format calls that build FFileInfo and the UTM-zone names pass values inside new object[] { ... } with explicit (object) casts. Boxing happens implicitly there, so Format gets the same boxed values either way.

The other readers have the same kind of noise: object casts in format arrays, casts on loop steps, and casts on factory results. I clean those up too and check each one, so that only casts that change no type or overload go. A test should show two things. First, FFileInfo text is unchanged for a normal raster. Second, a header whose width times height would overflow int is still rejected by the dataEnd check.